The village model slot table has no test coverage. I want a test that pins down its lifecycle: getting a free slot, finding it by unique id, and releasing it. Then later changes to the village manager cannot quietly break slot reuse or leave a freed model's character attached.

The village manager keeps a table of VILLAGE_BUILD_MODELINFO slots. InitVillageModelInfo resets the table, SearchVillageModelSpace hands out a free slot, SearchVillageModelInfo looks a slot up by unique_id, and DeleteVillageModelInfo frees one. Nothing in SceneEventTests exercises these yet, so I am adding a single fact test. I am not changing the manager itself. I still need to check how "free" is decided in the manager, probably from unique_id or m_chara, so the test fills the fields a real caller would set.

The test claims a slot and sets unique_id, scene_id and a fresh CCharacter2. It asserts that lookup by 12 returns that same instance and that the next free-slot search returns a different slot. A lookup for an id never stored must return null. After delete, lookup by 12 must fail, m_chara must be cleared, and the same slot must be handed out again, which pins the reuse order.